The shared scheduler library that these controllers depend on has been renamed. Its namespace, its user type and the helper members that the controllers reach through `myTELREVEXHelper` all have new names. The controllers still use the old names, so the web project no longer builds against the current library. The controllers need to work against the library as it now stands, with no change in behaviour: user rights, schedule-level lookups, child-user traversal, the user log details export and unique-ID creation should all return exactly what they return today.

This file imports `TELREVEXScheduler.sources` and uses `TELREVEXUser` throughout. That covers the `completeUserRights` signature, the walk up the admin chain that calls `getTELREVEXUserFromIdSQL`, the user lookup in the log details code, the `Dictionary<int, TELREVEXUser>` and the lists passed to `getAllChildUsers`. Every database call goes through `v.myTELREVEXHelper.TELREVEX.telrevexEVW`, and the company ID comes from `v.myTELREVEXHelper.TELREVEX.myCompanyID`. The log details export also fully qualifies `TELREVEXScheduler.sources.configuration` when it reads `Application["Configuration"]` to build the XML path. Every one of these names has moved in the library. The namespace is now `QuaviZo.sources`, the user type is `TVTUser`, the helper property is `TVT`, and the EVW accessor is `tvtEVW`.

I am doing a straight rename at each use rather than adding aliases. The file already aliases `Boolean` and `String`, so a `using TELREVEXUser = QuaviZo.sources.TVTUser` line would be tempting. An alias only covers namespace and type names, though. It cannot rename the `TELREVEX` and `telrevexEVW` members, so most of the call sites would need editing anyway. The old names would also live on in the file and mislead later readers.

The rename has to stay narrow. The library methods `getTELREVEXUserFromIdSQL` and `getTELREVEXUserListSQL` keep their names; the other controllers call them under those names against the new types. Our own `myViewBag` members, `myTELREVEXHelper` and `telrevexUser`, belong to this project and stay as they are. Renaming them would spread the change well beyond what the library requires. I am also leaving the arguments, the `getlogsSQL(0, 0, 6, dt, dt, ins)` call, the `pcok < 20` loop bound and the debug messages untouched, so that behaviour is identical.

One edge case matters. `Application["Configuration"]` is read with an `as` cast, so a type mismatch fails silently and yields null. Dereferencing `c.applicationDir` then throws. The startup code that stores the configuration must store the type from the new namespace. I still need to check that. If it does not, this file compiles but the XML export breaks at runtime. `getAllChildUsers` must also accept and return `List<TVTUser>`, or the call with `TVTu` will not compile.

The same rename has to happen in the other controllers. That includes the `using` lines, `TelrevexLicence` becoming `TvtLicence`, `TelrevexAngMediaItem`, `TELREVEXAwesomiumParams`, and the `telrevex.tvto.bufSX[10]` access in `ADGetDistributors`, which becomes `tvt.tvto`. Separately, `PreparationApiController` is spread across partial files. At present one file declares it non-partial, and two parts carry the same `[Route("api/PreparationApi/{action}", Name = "PreparationApi")]` attribute. I will make every part `partial` and keep the route attribute on exactly one part, so the named route is declared only once. Other files probably need the same treatment, and a project-wide search for the old namespace and member names should find them.

For verification, a clean build of the whole project is the first gate. Beyond that, a test should call `completeUserRights` for a user with a nonzero `scheduleLevelId` and check that `scheduleLevelName` is filled from `getScheduleLevelsListSQL`. A second test should run the user log details path for a known level, check that it returns the same entries as before, and check that the XML file is written under `applicationDir`. That second test also proves the configuration cast succeeds. A third test should call `createUniqueIDSQL` through the controller and get back a nonzero ID.